Two Serialize methods in the ADS-B message classes pack their encoded values into a local called `num`. The name says nothing about what the value is, so the byte-packing code is harder to read and review. The locals should carry descriptive names, and the output bytes must stay exactly the same.

One Serialize method builds a 16-bit height word. It is 32768 when IsHeightValid is false, and otherwise FeetAboveTerrain cast to ushort, which keeps the two's-complement bits for a negative height. It then writes the message type, the high byte and the low byte. The other Serialize method divides AltitudeFeet by 5.0, truncates the result to ushort, and stores it big-endian in result[2] and result[3]. Both methods call that intermediate `num`, and the name hides that one is a raw height word and the other is altitude in 5-foot units. I'll rename them rawHeight and altitudeUnits. The existing comments already explain the casting and truncation, so the names only need to say what the value is.

This is a rename of locals with no behaviour change. Nothing outside each method can see these variables, so no other code needs to change. Existing serialization tests, if any, should still pass. Tests worth pinning down: the invalid-height marker 0x80 0x00, a negative height's byte pattern, and 1003 ft encoding as 200.